The anonymous-class conversion code still calls the shared bracket, comment, keyword and class-context helpers by their old member names. Those helpers are being moved to a newer vocabulary, and this file has to follow, or it will drift out of step and eventually stop building. Its behaviour must stay exactly the same. The conversion lifecycle also expects each component to provide the start-of-conversion entry point it calls by name. This class only has its reset routine, so leftover state from one conversion could carry into the next.

This file recognises and rewrites Java anonymous classes. IsAnonymousClassStart finds the '(' that pairs with a trailing ')'. If the text before it ends in '>', it looks for the matching '<' and rejects the line when none exists. RegisterAnonymousClass and ConvertAnonymousClass walk the class body. They skip blank lines and lines starting with the comment marker, strip trailing comments, and treat a line starting with public as a constructor. They also register or emit an outerInstance field typed with the enclosing class's generic parameters. ConvertAnonymousClass also pulls out constructor arguments and strips a trailing index or call from the text before '='. FindStatementEnd skips whole paren and square-bracket groups.

Every one of those steps goes through a helper under a name that is being retired. That covers FindOpeningBracket, FindClosingBracket, the square-bracket finders, GetBracketContents, CommentHeaderStart, CommentHelper.Remove, Keywords.Public and CurrentGenericParameters. The job is to move each call onto the new name with no change in behaviour. One thing still applies: the lifecycle starts each component through a method it calls by a fixed name, and this class lacks it. I'll add that method as a one-line forward to Reset. Then the lifecycle gets the same clean slate that Reset already gives, and no second copy of the reset logic has to be kept in step.

BracketHelper already offers a pile of alias wrappers, so I could leave these calls alone. I'm not doing that. The aliases only help other callers move over, and this file should use one name per operation. The two I can check forward straight through. FindMatchingClosing calls FindClosingBracket with the same arguments. GetParenContents calls GetBracketContents with only the open index, and both call sites here pass only the open index, so dropping the optional close index changes nothing.

I still need to look at FindMatchingOpening, FindMatchingOpenSquare and FindMatchingCloseSquare. They should map one-to-one onto the old finders and keep returning -1 on failure. Several callers depend on that: the generic check rejects a line when the result is -1, and FindStatementEnd breaks out of its loop on it.

The comment and keyword renames need the same care. LineCommentStart has to hold the same text as CommentHeaderStart did. Otherwise lines that used to be skipped as comments would be parsed as members, or the reverse. StripTrailingComment has to keep Remove's contract of handing back the original line through its out parameter. ModifierKeywords.Public has to match the old Keywords.Public. Keywords itself stays, since NewKeyword is still read from it. GenericParameterList on ClassContext has to return the same string as CurrentGenericParameters, because it is concatenated straight after outerClass in the emitted outerInstance field.

There are two edge cases in the beforeEquals trimming. Substring is called with the returned index without checking for -1, so the square-bracket and opening-bracket finders must keep their exact semantics. A change in what they return for an unmatched close would turn into an exception.

Tests should pin down the unchanged behaviour. An anonymous class with generic arguments, such as a String-typed list, should still be recognised. An unmatched '>' should still be rejected. Comment-only lines in the body should still be skipped. A public constructor inside the body should still register as a constructor. The outerInstance declaration should still carry the enclosing generic parameters. A chained call or indexed target on the left of '=' should be trimmed as before. I also want a test that runs two conversions back to back through the lifecycle and checks that the second output does not depend on the first.